The attendance/class-access client does not start by itself when the user logs into Windows, so staff have to launch it by hand. Opening the login window should register the program to run at the current user's logon, pointing at the running executable.

As far as I can tell, LoginView currently only builds the login form. It shows the 机器授权 link and makes txtAddress read-only when there is no licence. Nothing writes a startup entry. I plan to have the view write a value under HKCU's Software\Microsoft\Windows\CurrentVersion\Run whenever it opens. The value is named after the program and its data is Application.ExecutablePath. I prefer CurrentUser over LocalMachine because it needs no elevation, and overwriting the value each time fixes a stale path if the install moves. Where exactly in LoginView this belongs still needs a look.

The existing test becomes LoginWindowRegistersAutostartAndIsReadOnlyWithoutLicence. It first creates the Run key, since Mono's registry starts empty, and deletes any existing value so a leftover can't satisfy it. After the window settles (the read-only wait), it asserts the value equals Application.ExecutablePath. That pins both the entry name and the exact path written.